Volume fades for BGM, SE and voice do not land where they should. The fade target is given as a percentage of the calculated channel volume, but the fade starts from the source's actual volume. A fade to 100% or to 50% therefore overshoots or undershoots, depending on the settings. Fades should move smoothly from the current volume to exactly that percentage of the channel volume over the given time. Also, requesting a voice while its source is still busy changes the reported "now playing" voice name even though nothing new starts. The name should change only when playback actually begins.

In the fade coroutines for BGM, SE and voice, the per-second rate is computed as `targetVol - contAudio.volume` divided by `time`. Judging by the existing comment ("rate in percent per second"), `targetVol` is a percent value. `contAudio.volume` is the real source volume. Each frame, the rate is multiplied by `GetCalculateBGMVolume()`, `GetCalculateSEVolume()` or `GetCalculateVoiceVolume()` and by `Time.deltaTime`. Because the starting volume is subtracted in percent units but the result is then scaled by the channel volume, the fade ends near `v0 + calc * (targetVol - v0)` rather than at `calc * targetVol / 100`. Any fade to a nonzero target drifts from its intended endpoint, even one that starts from zero with a channel volume of one.

My fix converts the target into real volume units first, as `calc * targetVol / 100`. I then take the difference from the current volume and divide it by `time`. The per-frame step becomes a plain `fixVol * Time.deltaTime`, so the ramp is linear in real volume and reaches the target after `time` seconds. An alternative would be to keep per-frame scaling and instead track a percent value and multiply it out each frame. That would follow setting changes mid-fade, but it needs extra state, and it is not how the loop is structured. One consequence of my approach is that the channel volume is read once when the fade starts, so a settings change during a fade will not retarget it. Also, the loop can overrun by one frame's delta, and I still need to check whether the code after the loop snaps the volume to the target.

For voice playback, `m_nowPlayngVoice` is assigned before the branch that decides whether to play. The clip is still set when the source is busy, but the name is reported even though `Play()` is never called. I will move the assignment to just after `contAudio.Play()` and update the comment so it says only playback and the name depend on the source being idle. Callers that read the now-playing name probably relied on the old behaviour only by accident, but they are still worth a look.

Tests should cover several cases:
- A fade from zero to 100 ends at the calculated channel volume.
- A fade to 50 ends at half of it.
- A fade down from a nonzero start reaches the lower target.
- A voice request on a busy source leaves the now-playing name unchanged, while a request on an idle source updates it.